In the data-entry form, Cut and Paste from a date box's right-click menu do nothing under Mono. The selected part of the date stays in the box after Cut, and Paste leaves the box unchanged. Delete from the same menu fails in the same way. Users expect these menu items to behave as they do in any text box: Cut removes the selection and puts it on the clipboard, and Paste replaces the selection with the clipboard. The edited date should then be saved to the assessment when the user leaves the field.

The PopUp handler for masked boxes passes each menu option to the MaskedTextBox's own method. CUT calls themask.Cut(), PASTE calls themask.Paste(), and DELETE also calls themask.Cut(). Under Mono those calls leave the text as it was. Copy still works, and so does setting Text. My fix is to do the edit myself and assign the result to Text. Cut copies the selection first, then removes the selected range from the text. Paste removes the selected range and inserts Clipboard.GetText() at SelectionStart. Delete goes back through PopUp("CUT") so it follows the same working path, and like before it also puts the removed text on the clipboard. One edge case matters: Text can come back shorter than what the box shows, for example when trailing positions are empty. In that case SelectionStart plus SelectionLength could run past the end of the string. So I pad Text to Mask.Length before the Remove, which keeps the selection inside the string. A paste whose length differs from the selection probably relies on the mask to realign or trim the result, and I should check that.

The existing test covering help and the edit menu on the admission date box is the natural place to pin this down. Starting from 01/10/2024, cutting the two characters at position 3 should leave 01/20/24 with 10 on the clipboard. Pasting at position 3 with an empty selection should restore 01/10/2024. Pasting over the month and moving to the next control should store 10/10/2024 in IRF12, which proves the change reaches the saved data.